The direction-availability code in PlayerInventory uses redundant ternaries such as "condition ? true : false" to fill the dirs flags. This is noisy, and analyzers flag it. The comparisons should be assigned directly, with no change in behaviour for rotated or normal inventory layouts.

In both branches of the rotatedInventory check, two entries of dirs are set from a comparison wrapped in "? true : false". One is whether itemIndex is below itemL.Count - 1. The other is whether itemIndex is above 0. A comparison already yields a bool, so the ternary does nothing. I'll assign the comparisons directly. The indices stay as they are: in the rotated layout the list-navigation flags go into dirs[1] and dirs[3], and the CanChangeSideways results fill 0 and 2. In the normal layout it is the other way round. I'm not flipping any operators or bounds. An empty itemL, or itemIndex at either end, behaves exactly as before.

I'd rather make the minimal expression change than restructure the two branches into a shared mapping. A shared mapping would be tidier, but it risks swapping indices. Other files in this cleanup probably have the same pattern and need the same treatment. A test could check that dirs matches for the first, middle and last item in both layouts.